The unit list tests check the wrong things in the wrong places. The test that opens the list from the dashboard's left menu also checks the screen-opened log line and the gateway spinner's selection. Those details belong elsewhere and make the test fragile. Meanwhile the registration-order sort is never tested against a unit whose creation time sets it apart, so a broken "등록순" sort could still pass. The goal is for each test to check one behaviour, and for the newest-registered unit to come first under "등록순 ↓".

Right now the dashboard-menu test taps alertBtnClose and imageViewMenuLeft, picks "UNIT 목록", and then asserts three kinds of thing. It checks the "화면 열림: List2" log text, the cboGateway spinner reading "메인 컨트롤러 (AA:BB:CC:00:00:01)" (1/4), and that "환풍기" appears while "양액 스케줄" does not. Only the last part is what that entry point is about: a list opened over the dashboard leaves out its schedule units. I'll rename the test to say exactly that and keep only the unit assertions. The log-line check ties the test to output wording, so I'll drop it. The spinner check moves into ListShowsTheGatewaysUnitsAndPickingAGatewayFilters, right after OpenList(), where the default gateway is the subject.

In SortByAddressNameAndRegistrationUpAndDown, the "등록순 ↓" step only asserts the btnSortMenu label. The fixture's create_time values probably don't single out any unit, so the rows could keep their address or name order and the test would still pass. Before OpenList(), I'll set the "보온등" row's create_time to "20260301090000" through the Row helper. After choosing "등록순 ↓", RowOf("보온등") should be 0. That pins down the descending direction and the field the sort reads.

The widget device sort test has the same gap, so it gets the same fixture tweak. There, "보온등" should come last under ascending order and first under descending. Other tests that count or order rows by name or address should not care about create_time, but any test that relies on "보온등"'s creation time still needs a look.